When a second data point multiplier is picked up while one is still running, points drop back to normal as soon as the first one's time runs out, even though the second still has time left. The double bonus should last until the most recently collected multiplier expires.

Today each DataPointMultiplierPowerUp sets the static Multiplier when collected and marks itself with a private `active` flag. In InternalOnDestroy, any instance that was active resets Multiplier to 1. So when the first multiplier's timer ends and it is destroyed, it clears the bonus that the second pickup set up. The timer display and the second instance's own coroutine carry on, but the points no longer match them.

I want the reset to belong only to the most recently taken multiplier. I could count active instances or make the second pickup extend the first one's timer. Instead I'll keep a static reference to the last instance collected and reset only when `last == this` is destroyed. That also covers the existing case where a multiplier is destroyed before its time is over. The test collects two multipliers two seconds apart. Then it checks that a data point still counts double just after the first one's time would have ended, and counts normally once the second one's time is over too.